The synchronous path of AsyncSend's retry loop is hard to read. Each attempt is wrapped in a using block for a StreamReader that is never used, with a finally that tries to close it. The response close is also buried in a try/catch that only rethrows. This extra nesting hides the real control flow: the retries, the early break, the rethrow on the last attempt and the early return in thread mode. I want the loop reduced to its real structure, with exactly the same behaviour for requests, retries, logging, error flags and exceptions, so the method is easier to maintain and review.

Each pass of the retry loop in AsyncSend builds an HttpWebRequest, sets credentials, timeouts and proxy, and then does one of two things. In thread action mode it hands off to AsynchronousSend and returns. Otherwise it calls GetResponse and reads the body through a BinaryReader into a MemoryStream. It then decodes the body with _security and logs the result. A WebException that carries a response is examined for WWW-Authenticate mismatches, its status code is recorded, and the loop may break when _notRetryAtStatusNG is set. A WebException with no response is rethrown. An outer catch of Exception sleeps between attempts, and on the last attempt it sets _isErr and _exception and rethrows.

All of that sits inside `using (StreamReader sr1 = null)`, and the outer try has a finally that closes sr1 if it is not null. A using variable is read-only in C#, so sr1 can never be assigned and is always null. Both the using's dispose and that finally are dead code. The inner finally also wraps resp.Close() in a try whose catch only does `throw;`. That catch adds nothing: an exception from Close propagates the same way without it. These are not the only problems. The extra levels of nesting make it hard to see which try a break or throw belongs to.

My plan is to remove the using wrapper and the sr1 finally, so the outer try/catch becomes the direct body of the for loop. I will also reduce the inner finally to a plain null check and resp.Close(). Everything else moves up one indentation level unchanged. I considered going further by putting resp, the BinaryReader and the MemoryStream under proper using statements. That would change disposal timing and what happens when a close throws, so I am keeping this step purely structural. Tightening resource handling can come later as its own change.

The control flow needs checking carefully. The break after the inner try/finally still exits the for loop, because removing the using block adds no new loop or switch around it. The same holds for the break under _notRetryAtStatusNG. The return after AsynchronousSend still leaves the method directly. Removing the using cannot drop any cleanup, because its dispose never did anything for a null reference. When the inner catch rethrows, or when `i != _retryFrequency` triggers a throw, the exception still reaches the same outer catch(Exception). So the sleep-and-retry behaviour and the final marking of _isErr and _exception are the same as before. On the last attempt, a WebException with a response falls through the inner catch without being rethrown, then reaches the break, exactly as it did.

No other code should need to change, since only the inside of this loop is touched and no fields or signatures move. It is still worth checking whether the same unused StreamReader pattern appears in the synchronous Send path or elsewhere in the class. Fixing those would be a separate cleanup.

Tests should pin down the observable behaviour so the restructuring can be confirmed as neutral. A successful response should fill _httpBody, _statusCode and _cgiRetSentence. An error response with _notRetryAtStatusNG set should stop after one attempt and record the status code. A connection failure with no response should be retried _retryFrequency times and then leave _isErr true with the exception stored and rethrown. Thread action mode should return right after handing off. If the test harness allows it, an authentication header mismatch should still set _authenticationErr.